Passing a quoted install folder that contains spaces, such as installDir="D:\My GT", does not work. The path is cut at the first space and keeps its opening quote, so the product would land in a broken location. The whole path should be used, without the quotes, and a value given on the command line should still override the registry and default locations.

Today the bootstrapper reads InstallDir from the HKLM key, falls back to C:\GTSTARTER, and then, if the command line contains "installDir=", splits the line on single spaces. It takes the first token that starts with installDir= and uses everything after the equals sign. With a quoted value containing a space, the token ends at the space and keeps the leading quote. I'll tokenize with a regex that treats a run of quoted segments or non-space characters as one token, so a quoted path survives intact. Then I'll trim the surrounding quotes from the value. A plain unquoted value and the first-match rule behave as before. Hand-rolled quote tracking in the loop would also work, but the regex is shorter.

While I'm here, the registry key returned by GetHKLMKey gets a using declaration so it is disposed. I assume it is disposable, which is worth confirming. The test should pass installDir="D:\My GT" along with another argument, silent=true, and assert that InstallFolder comes out as D:\My GT with no quotes.